The join flow and the reset-password page each carry their own copy of the new-password logic. That logic is the password field with its rules, the confirmation that must match it, and the checklist ticks for minimum length, an uppercase letter, a number and a symbol, which update as the user types. The two copies are already identical, and they will drift apart the first time someone edits one and forgets the other. I want both screens to share one definition of this behaviour. Nothing should change for users: same rules, same messages, same live checklist.

Today `ResetPasswordViewModel` and `RegisterViewModel` both derive from `BaseViewModel`, and each declares the same six observable properties. These are `Password` (built from `ValidationRules.NewPassword()`), `ConfirmPassword`, `HasRequiredMinimumChars`, `HasAtLeastOneUppercase`, `HasAtLeastOneNumber` and `HasAtLeastOneSymbol`. Each constructor builds `ConfirmPassword` with `ValidationRules.Matches(() => Password.Value, TextResources.PasswordsDoesntMatch)` and hooks `Password.PropertyChanged` to a private `OnPasswordChanged`. That handler ignores every change except `Value` and recomputes the four flags. The duplication is exact, so there is nothing to reconcile, only to lift out.

Both classes already derive from `BaseViewModel`, so I'll put the shared part in an intermediate base class that itself derives from it. Reset then derives from that base and keeps `IQueryAttributable`; Register derives from it too. A composed helper object would work, but it would change the binding paths in both pages. With inheritance, `Password`, `ConfirmPassword` and the `Has…` flags stay top-level properties with the same generated names, so XAML bindings and command code that read `Password.Value` or call its validation should work unchanged. I still need to confirm that no page binds to something I'm moving under a different name.

The base gets a parameterless constructor that wires `ConfirmPassword` and the handler. C# runs it before each derived constructor body, so the subscription happens exactly once, and the matcher's lambda reads `Password` lazily. Register keeps its own `ConfirmEmailAddress` setup. Once its password wiring is gone, Reset no longer needs `System.ComponentModel` or the `CommunityToolkit.Mvvm.ComponentModel` using. Register still needs the latter for its remaining observable fields. A test should pin that typing into `Password.Value` on either view model flips each flag correctly. It should also check that `ConfirmPassword` fails with `PasswordsDoesntMatch` when the two differ and passes when they match.